The filter code that compares an object's property against the values of a SQL parameter is hard to read. In both the decimal branch and the DateTime branch, the converted property value and the converted parameter value are held in locals named d1/d2 and date1/date2. Nothing in those names says which side is which, so a reader of the "<" and ">" cases has to trace back to know which operand is on the left. I want the locals renamed so the direction of every comparison is plain, without any change to filtering behaviour.

Inside the switch on sqlParam.ParameterType, the decimal branch converts the object's value with Convert.ChangeType into a nullable decimal and throws if that fails. It then loops over sqlParam.Values, converts each one the same way, and switches on condition. For "<" and ">" every value must pass, otherwise the method returns false. For "=" a match sets anyEqual, and the method returns false if nothing matched. The DateTime branch follows the same pattern with anyDateEqual. The logic holds together, but the operands are d1/d2 and date1/date2, so a reader of "d1 < d2" has to remember that d1 is the property and d2 the parameter value to tell which way the comparison runs.

The cause is only naming. I will rename d1 to propertyNumber, d2 to valueNumber, date1 to propertyDate and date2 to valueDate. Every comparison then reads as "the property is less than the value", and that is the meaning a "<" filter is meant to have. I keep the operand order exactly as it is. Flipping it while renaming would silently change which objects pass the filter.

The code suggests other cleanups. The loop variable vlaue is misspelled, the two branches could be pulled into one generic helper, and the "== true" comparisons on nullables could go away because HasValue is already checked. I leave all of that alone. Merging the branches would change structure and make it harder to confirm that nothing changed. The "== true" form is a documented choice that turns the nullable comparison into a bool. The misspelled loop variable is a separate concern, and fixing it alongside would blur what this rename is for. The exception messages stay as they are, because they name param, rel and filtredObject, not the renamed locals.

There are no edge cases in behaviour here, since the rename is purely lexical. I only need every use of each local updated, both in the HasValue checks and in all three comparison cases, so that no stale name is left behind and the build still compiles. The new names are declared in separate switch sections: propertyNumber and propertyDate live in separate case blocks. Still, the C# switch shares one declaration space across all its sections. I will check that neither name clashes with anything else declared in that switch or in the enclosing method.

Tests should show that filtering gives identical results before and after. For decimals, "<" and ">" should pass only when the property beats every value, and "=" should pass when any value matches. The same holds for DateTime. Inputs that cannot be converted should still throw the existing exceptions.